The test that checks translating, sending and receiving are refused after the trial ends clicks all three menu items and only then reads three messages. It cannot show which click produced which message. Each action should be checked on its own.

Right now PastTheTrialTranslatingSendingAndReceivingAreRefused sets trialOver, clicks Form8.Form8Instance.翻訳ToolStripMenuItem, then form.ToolStripMenuItem2 and form.ToolStripMenuItem4. After that it pulls three messages with Ui.NextMessage and compares them to three copies of "試用期間が超過しました。". Because the messages are only read at the end, the test is loose. If one item showed the message twice and another showed nothing, it would still pass. A failure also would not say which action was at fault.

I'll loop over the three items, click each one, and assert straight away that the next message is the trial-exceeded text. That ties each refusal to its own click, and a failing assertion points at one item. I'll put the mail window's two items first and the translate item last. The order shouldn't matter, since each check stands alone. I still need to look at how Ui.NextMessage behaves when no message is queued, so that a missing message fails cleanly instead of hanging. No production code needs to change. The test should pin down that every one of the three actions shows exactly the trial-exceeded message when it is clicked.